The frame-rate sampling coroutine in the performance checker is hard to follow. It uses a variable named `startFrames` that actually holds the frame count at the end of each sampling window. It also uses `difference` for the frame count at the window's start. Rename them to say what they mean, so the grading logic reads correctly and stays maintainable. Behaviour must not change.

`CheckPerfomanceGrade` waits, then loops every 10 seconds. Each pass takes the current `Time.frameCount` into `startFrames` and subtracts `difference`, which was set to the frame count at the previous pass, or to 10000 frames back on the first pass. If fewer than 290 frames passed, it logs the count, bumps `perfomanceGrade`, saves it to PlayerPrefs, calls `UpdatePerfomanceGrade`, and waits 3 seconds more. The names are backwards: `startFrames` is really the window's end and `difference` is the window's start, not a difference. That makes the comments and the comparison misleading to read.

I'll rename them to `windowEnd` and `windowStart` and keep every expression, constant and yield as it is. Both are locals inside the coroutine, so nothing else refers to them. Touching the comments, the 290 threshold, or the odd "Perfomance" spelling would widen the change. The spelling also appears in the PlayerPrefs key, so changing it would lose saved grades. A test, if any, should only confirm the same grade increments under a slow-frame sequence.